On CGLiqTelT, the `FindByPK` overloads take an `extraWhere` argument but ignore it. A caller who passes an extra filter still gets the row matched by primary key alone. Whichever overload is used, the filter should apply on top of the key lookup and return null when the row fails it.

Right now the scalar `FindByPK(dc, Id_CGLiqTelT, extraWhere)` calls `findByPK(dc, Id_CGLiqTelT).FirstOrDefault()` and never reads `extraWhere`. The `PK` and `object[] pks` overloads forward a literal `null` instead of their own argument. So the parameter appears in every signature and has no effect anywhere. Passing it through the chain alone would fix nothing, because the bottom overload would still drop it.

I'll build the query from `findByPK`, add `query.Where(extraWhere)` only when `extraWhere` is non-null, and then take `FirstOrDefault`. The two outer overloads will forward `extraWhere`. A null filter keeps the old result. I'm assuming `findByPK` returns something that accepts a string `Where`, as the matching entity classes probably do. A test should check a matching filter returns the row, a non-matching one returns null through all three overloads, and null behaves as before. The projection overloads below still need a look for the same gap.